When a prerequisite set sits three levels deep, it is drawn as a single collapsed row, but its "And"/"Or" connector label is wrong. The label should show how the row joins its siblings in the enclosing set, matching the other rows at that level.

In PrerequisiteDisplayRoot, a set at the third level of nesting is not expanded. A PrerequisiteSetDisplay is taken from the shared pool and handed its connector text. That text comes from whether prerequisite2.type is ALL_OF. prerequisite2 is the nested child itself, so the label shows the child's own combination rule. The connector next to a row should instead say how that row is combined with its neighbours. That is the rule of the set that contains it, which is probably setPrerequisite2 at this point in the loop. So a child "any of" group inside an "all of" parent shows "Or" where it should show "And".

The fix is to base the ternary on setPrerequisite2.type and leave the rest alone. The cast, the delegates, overallMet and the parenting all stay as they are. I still need to confirm that setPrerequisite2 is the enclosing set and not a cast of prerequisite2 again. If it were the same object, nothing would change. I should also check whether the shallower branches already take their connector from the parent, so all levels agree. A test should nest an ANY_OF set inside an ALL_OF set, three levels deep, and expect "And". The reverse nesting should give "Or".